ItemDownload still refers to the item configuration type on SelectScroll. The level picker on the main screen now uses DynamicSelectScroll, so ItemDownload's config field and its item-initialisation hook should take DynamicSelectScroll's item config. Download items can then be wired into the picker the scene actually uses.

Today ItemDownload keeps a public itemConfig typed as SelectScroll.ItemConfig. Its private InitItem(GameObject, SelectScroll.ItemConfig) has an empty body. The main screen's picker is being built on DynamicSelectScroll; the carousel scene setup adds that component with an item prefab and a more-game prefab. So a config handed out by that scroll would not fit ItemDownload's field. The fix is to retype both the field and InitItem's parameter to DynamicSelectScroll.ItemConfig. I could add a conversion or make ItemDownload accept either type, but nothing else in this class reads the config, and InitItem does nothing. A straight type swap is the smallest correct change.

Whatever assigns itemConfig, or relies on the old type, needs a look to confirm it now passes DynamicSelectScroll.ItemConfig. Scenes or prefabs that serialise this field should also be checked, since a type change can drop stored values. A test should confirm that a picker built on DynamicSelectScroll compiles and runs with ItemDownload attached.